In the autodiscover URL lookup, the local holding the URLs returned from Active Directory is called `ems`, and its comment calls it an "Exchange Managed Store". Neither tells a reader what the variable actually holds. The name should state its real contents so the lookup reads clearly, with no change in behaviour.

Right now the method sets a local list of strings, `ems`, to the result of LookupAutoDiscoverUrlListFromAD inside a try block. If the lookup throws, it records the message in _Error with code "0". Afterwards, if the list is non-null, it appends it to autoDiscoverUrlList before going on to the domain taken from smtpAddress. The name and its "Exchange Managed Store" comment suggest a mailbox store, but the list holds autodiscover service URLs read from AD. That misleads anyone working through the fallback order.

I'll rename the variable to `urlsFromAD` and drop the comment, since the name now says what the comment tried to. The null check and AddRange stay exactly as they are. This is the same kind of clean-up as the renames of unclear locals happening elsewhere. The rename is purely local, so nothing outside the method needs to change. No new test is needed. Existing behaviour holds: AD URLs come first in the list, and a lookup failure still sets the error and leaves the list without AD entries.